The dungeon test never opens the squad screen's help, so nothing checks that reading it through to its last page marks it as seen. The dungeon info could keep popping up for players who have already read it, and no test would catch that. The test should cover reading the help to its end and check that the info is no longer due to be shown.

Right now the dungeon test opens the assemble-dungeon screen from the main menu, waits, and goes straight into BeginWithSquad. It never clicks the help button on SelectUnitDungeonButton, so the help flow has no coverage. What matters is the saved flag that Data.ShouldShowDungeonInfo reports. It should turn false once the player has paged through the help. Setting that flag by hand would prove nothing, because the test would no longer follow the player's path.

So after the screen opens, I run the real input. I click SelectUnitDungeonButton with action=HELP, wait, tap, wait, tap, and give it a couple of frames to close. Then I assert that ShouldShowDungeonInfo is false. I'm assuming the help has two taps' worth of pages; I still need to check that against the help controller. The help closing again is probably what lets BeginWithSquad run afterwards. If the help stayed open, that step would probably fail too, so the squad flow after it checks the close as well.